OnGUI in the Stopwatch component does not test its state flags directly. It builds a local boolean set to true and compares timeStarted, ballStarted, strikeStarted, missStarted, warningStarted and specialStarted against it. This indirection hides that each branch is just "is this flag on". It should be cleaned up so the conditions read plainly and on-screen behaviour stays exactly the same.

Right now OnGUI declares tmp_bool, sets it to true, and then uses it in every flag check. It starts with timeStarted, which drives the countdown math from countDownStart, laneStartTime and Time.time. After that come the five counter labels, and each one draws "Balls remaining", "Strikes", "Misses", "Foul Line Warnings" or "Special Balls used" with guiNumber into the same Rect at 41, 250. The local never changes, so it only adds noise, and its name says nothing about why it exists. I'll drop it and compare each flag against the literal true. That reads closer to intent and touches each condition minimally. Writing the bare flag, such as if(ballStarted), would be more idiomatic. Comparing with true keeps the shape of the existing conditions, though, and changes nothing about what they evaluate.

Behaviour has to stay identical. The labels still share one rectangle, so if two flags are on at once they still overlap, as the existing comment warns. I'm not changing that here. The other scripts that set these flags probably need a look to confirm they still assign them correctly, but nothing about their interface changes. A test should check that for each single flag set, the matching label text appears with guiNumber. It should also check that the countdown still computes minutes from remainingTime / 60 when timeStarted is true.